When a registration is entered offline, the father's name typed on the parents' page never reaches the saved record. RegEditN's saver stores that box, so records entered offline miss a field that edited records have. A second problem: any box left blank, or holding its placeholder, in the follow-up details write overwrites that column with null. This can wipe a value the main save has just written. The father's name from the parents' page should be saved the way RegEditN saves it. Blank or placeholder boxes should leave the saved row untouched.

SaveDetails runs after Vital has saved the row. It walks a table of box names, column names and case rules and builds a single `update registration set ... where regno=@regno`. Today every entry in that table lands in the update. If a box is empty, or its text matches one of the placeholders, the value becomes "" and is written as DBNull. The table also has no entry for the parents' page father's name box, gname. RegEditN's saver writes that box to column 48 of registration, and the offline path never writes it at all.

That gives two separate faults. The missing father's name is simply an omission in the table. I add gname with the column RegEditN uses, fahername, and use the "P" rule so it is proper-cased like mothername. The column's spelling looks odd, but I follow the column the saver actually writes rather than rename anything. The nulling fault is a design choice I now think is wrong. SaveDetails only complements Vital, so it has no business clearing a column just because a secondary box was left empty. Writing null for blanks can erase something Vital or an earlier step put there.

There are two ways to fix the nulling. I could keep the column in the update and guard it in SQL, for example with a COALESCE against the existing value. The simpler way is to leave blank and placeholder boxes out of the SET list entirely. Skipping them keeps the statement small and needs no change to the query. With that, the parameter never needs DBNull, so it just takes the cased string. I will update the summary comment so it says a blank box leaves the column as the save left it, and so it mentions column 48.

Skipping opens one edge case. If every box is blank or a placeholder, sets stays empty and the command text would become "update registration set  where regno=...", which fails. So SaveDetails should return early when nothing was collected, before the command text is built. The regno parameter and the existing Try block then never run in that case, which is fine because there is nothing to write.

The end-to-end test for the entry form should fill gname rather than fname and read fahername back, expecting "Suresh Kumar" from "suresh kumar". Its other checks already expect localaddress1 and physics to be null when their boxes are left empty. That expectation should still hold, since a skipped column is probably null from Vital's insert. Worth adding, if convenient, is a case where a box Vital fills is left blank in the details, to pin down that its value survives.